In RaycastMask's raycast check, the screen-point-to-local conversion casts `transform` to RectTransform a second time, even though that cast is already stored in a local a line earlier. The conversion should use the stored value, so the method reads consistently and nobody has to wonder whether the two casts could differ.

The method casts `transform as RectTransform` into `rt`. It then hands a fresh `transform as RectTransform` to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. Right after that it uses `rt.pivot` and `rt.rect` to shift the pivot-relative point to a bottom-left origin. Both casts give the same object, so the result doesn't change. But the duplication makes a reader check whether they really match, and it repeats the cast for nothing. Passing `rt` to the conversion makes every step run against the same reference.

I'm leaving the cast itself alone. If the component ever sits on a non-RectTransform object, `rt` is null, and that was already a problem for the `rt.pivot` accesses, so it isn't new. No other call sites need to change. A test isn't really needed. If one is written, it should check that a point over a rect with a non-default pivot still maps to the same bottom-left local coordinate as before.